When an area function file saved in the old layout is loaded, the tip radius is lost: the converted record comes out with an empty tip field. Every field of the old header, including the tip, should carry over into the current layout intact.

Loading "old.afn" through cmdBrowseAreaFunctionFile turns the header into the current form. Today that gives "AF;BE;1;;3;4;". Type, angle, truncation and plastic depth come through, but the tip value is blanked. The StaticTests assertion encodes exactly that result, so it pins the bug instead of guarding against it. The old header has no "AF" marker and lists type;angle;tip;truncation;plastic depth. Every value should simply move one place on, with the tip ending up in field 4. Nothing in that mapping calls for dropping one of them. The conversion code probably treats the tip as something that did not exist in the old layout; that still needs a look when I fix it.

I am changing the expectation to "AF;BE;1;2;3;4;". Distinct values make any shift or gap visible at once. The comment will say that each field moves one place on. The Berkovich type still fits the indenter, so there should be no message, and the fitted values read from later rows stay as they are. With this test covering the tip, OldAreaFunctionKeepsItsTipRadius in AnalysisTests checks the same conversion, so I am dropping it rather than keeping two tests for one rule.